The fingerprint services and view models don't compile right now. They rely on usings that are no longer pulled in implicitly, such as MEF composition, the MVVM toolkit, and the CyvaTro Efts and Fingerprint namespaces. Some call sites also don't match current APIs. Capturing fingerprints needs to build and behave again.

CaptureFingerprintService starts directly with the file-scoped namespace. It uses Export, EftsFileInfo, the annotation check on fingerPosition and MessageBox, but it has no using directives. The symbols it needs probably come from System.ComponentModel.Composition, the CommunityToolkit.Mvvm packages and the CyvaTro.Abstract, Efts and Fingerprint namespaces, and nothing brings them into scope any more, probably because global usings were dropped. I'm adding the same explicit block to every affected file instead of restoring a project-wide global file, so each file states its own dependencies. Some of those usings may be unused in a given file. That's acceptable for now, but analyzers might warn.

The bandaged or amputated guard also discards MessageBox.ShowWarning's result with `_ =`. I'm calling it as a plain statement. That probably fits its current signature, but I should confirm whether it returns anything. The early return stays, so an annotated finger is still never captured. A test should pin down that an annotated position shows the warning and skips capture.